When the footer menu's third slot is configured for the profile switcher, tapping it should open a hub listing the profiles I can act for. It should also have a contributors tab and a route into shared health records, so people caring for others can move between them. Today that hub is missing or incomplete.

The footer's third option is driven by the "footerMenuThirdOption" app setting. A value of "26" should probably route to a profile-switching screen, but nothing renders that screen yet. The test harness drives a simulated Phone by resource-key names. I need a SwitchProfileView that lists the user's own profiles as rows, offers a contributors tab showing who cares for whom (for example "alex.morgan: Caring for you"), and has a shared health record list reachable from its title. That list should fall back to the standard no-data heading when nothing is shared.

I'm adding the view and tab and hooking option 26 into the footer routing rather than overloading an existing people or circle-of-care screen, because those probably assume different data. The footer item has no stable key of its own, so the test locates it by offset from NavigationStringPeople. The test should pin down the view name, the profile row, the contributor label and the empty-state heading. The new resource strings also need checking.